RoundUp should leave a value that is already exact at the requested number of digits unchanged, and round anything with a further fractional part up one step. With one or more digits, exact values such as 1.2 can currently come out a step too high. Separately, when a CSV read fails, the shared CSV connection stays open, which breaks later reads.

In RoundUp, I add a fixed 0.00000001 to dValue before it is scaled by dCoef. After scaling, that nudge becomes 0.00000001 × 10^iDigits. The comment says the value is then pushed up by 0.99999998, which leaves only about 0.00000002 of headroom below the next integer. At zero digits the nudge fits. From one digit on it probably does not, so an exact 1.2 would floor to 13 rather than 12. Dividing the nudge by dCoef keeps it at 0.00000001 after scaling, whatever the digit count. The EiyouPath rounding helper has the same fixed nudge and needs the same fix. The comment's worked figure of 12.0100001 may need updating. A test should check that 1.2 stays 1.2 and 1.201 becomes 1.3 at one digit, and that exact values hold at larger digit counts too.

In the CSV reader, CSVConnectionClose runs only if adapter.Fill succeeds. A bad path or malformed file throws before the close. The connection then stays open, and the next call cannot set a new connection string. Moving the close into a finally block makes it run on both success and failure, while the adapter is still disposed by its using block. A test should make one read fail on a missing file and then check that a later read of a valid file still works.